Three small bugs need fixing. Auto-generated TQR class names can come out wrong. Once the dash index of a class name is read, the highest existing number should not be lost, so TQR-2 and TQR-7 should still give TQR-8. During the car-file scan, one bad TQR name currently hides every later new TQR name in the same file. Each entry should be judged on its own. At startup, newer runtimes such as 4.0.30319 trigger the "runtime too old" warning because their build number is lower.

In createFunkyName, the doc comment says x serves as both the dash index and the running maximum. Each loop pass assigns x = carClassesTemp.IndexOf("-") before the substring is taken, so the maximum gathered from earlier classes is probably overwritten by a dash position. The later comparison then works against the wrong value. I take the substring straight from IndexOf("-") + 1 so x is never touched there. I'm not adding a separate variable, because the dash position is used only once. The summary changes to say x is the running maximum plus one, so with no classes the name stays TQR-0.

In the scan loop, errorConverting = false sits before the per-file while loop, and the existing comment admits it: after one bad TQR name, later new TQR names in the same file are skipped. I move the reset to the top of the while (data.Length > 0) body, so every comma-separated entry starts clean. I should check that nothing after the loop reads errorConverting as a per-file summary. If something does, it would now see only the last entry's result.

In checkSystemInfo, the final branch flags any build below 50727 whatever the major and minor numbers are. So 4.0.30319 warns even though it is newer. I limit that branch to major == 2 && minor == 0. I'm not reordering the whole comparison, because the earlier branches are fine. The method still always returns true. A test should cover three things: TQR-2 plus TQR-7 giving TQR-8, a file whose bad entry comes before a valid new TQR name, and no warning for 4.0.30319 while 2.0.50000 still warns.